Discovery has two unrelated classes both named DiscoveryPacket: the reply the device side builds and the reply the host side reads. This clashes now that host-side discovery code lives beside the device side. Separately, request validation accepts nearly any packet. Discovery should find devices end to end with correct data and reject malformed requests.

DiscoveryService builds its reply in CreateDiscoverResponsePacket as a DiscoveryPacket from the Communications.Discovery namespace. The same file also imports Layers.Discovery, where the host side's DiscoveryPacket lives. I am adding the host-side client and the builder that turns replies into DiscoveredAmcDevice to Communications.Discovery, and they need the Layers type, so the plain name becomes ambiguous. I could fix each use with an alias or a fully qualified name, but that has to be repeated everywhere. Renaming the device-side class is cleaner because it has few users: this service, IDiscoveryPackerSerializer.Serialize and its implementation. The renamed class gets a comment pointing to the host-side type.

In ValidateDiscoveryPacket, the conditions are joined with &&, so a packet is rejected only when header, class name and type are all wrong. They must be joined with ||. The class-name field is probably fixed-width, so I compare against "IXDALIN-AMC" cut to _deviceClassNameLength. A test should run two device stacks and check that the client finds each one, the first with exactly the serial, MAC, network settings, flags and key kind it sent. It should also check lookup by MAC and by IP, and that a client looking for a different device times out.